The test that re-initializes the SDK on a second HYSYS case file does too much at once. Besides checking that a case file with its CaseDefinition placed after the HysysPFD section is read correctly, it also corrupts stream 3's mass flow and asserts on the SVG output. The test should cover only the reordered-section case and the new title, so that a failure points to one clear cause.

Right now the test builds second.hsc from the model text in three steps. It moves the CaseDefinition block to just after </HysysPFD>, renames "Methanol feed heating" to "Second case", and swaps stream 3's massflow of 1000 for "n/a". After re-initializing on that file, it checks the title. It then calls ExtractSvg("x.svg", out mainSvg, out svg) and asserts that the SVG contains a Temperature value of 80. So the same block covers the reordered-section scenario and also how a non-numeric mass flow affects SVG extraction. Those are separate concerns, and the "n/a" substitution only makes sense together with the SVG assertion.

I'll remove the mass-flow replacement, the ExtractSvg call and its Contains assertion. The section reordering and the title rename stay. The comment gets trimmed to match. What remains should pin down that a case file with CaseDefinition after HysysPFD still yields "Second case" as dcterms:title. The later steps that initialize from a FileStream on second are unchanged. If non-numeric mass flow handling still needs coverage, it probably belongs in its own test, and I should check whether one already exists.